The TFVC source-control operations report failures inconsistently. Rejecting the project root as a copy source gives one status. A caught exception gives another. A missing item or folder also gets the exception status, even though nothing was thrown. Other TFS 2017 integration classes add more failure values of their own. The result is that every caller has to know which value each operation uses before it can tell whether the call failed. I want every failure from these operations to come back as one common failure status. The message or exception should still be attached so the cause can be seen.

Each public operation in the TfvcRapidSc class follows the same pattern. It logs a start, does the work inside a try block, and in the catch block builds an OperationResult with OperationStatusTypes.Exception, a null message and the caught exception. A few guard paths differ. In CopyFolderCore, a source path equal to the project root '$/' plus the project name returns OperationStatusTypes.Error with a message. GetFile and GetFolder return OperationStatusTypes.Exception with messages like "Item not found at path" and "Folder not found at path", even though no exception was thrown. So a single class hands back two different failure values, and it picks between them inconsistently.

Across the integration layer the picture is wider. Other classes use Error, Unsuccess, NOT_FOUND and ERROR_FREE. OperationStatusTypes is being narrowed to a success value and one failure value, Failed, and this class has to follow suit. Probably the old member names are going away. If so, any file that still uses them will stop compiling, so this class has to be updated along with the others.

I am keeping each result's shape as it is and changing only the status. The catch blocks still pass the exception as the third argument, and the guard paths still pass their text message. After the change, "did it throw" is answered by whether an exception is attached, not by a separate enum value. I considered keeping Exception for catch blocks and using Failed only for the logical failures. But the rest of the layer is moving to a single failure value, and a two-value split here would bring back the exact ambiguity callers are meant to stop handling. A helper that maps several values to "failed" would leave the enum as cluttered as before.

Some edge cases need care. The not-found branches in GetFile and GetFolder carry only a message and no exception. Once everything is Failed, a caller looking for the cause has to read the message on these paths and the attached exception on the catch paths. The CopyFolderCore root check returns early after logging its end marker, and that flow stays the same. The success paths are untouched; I am only changing failure construction.

Beyond this class, I still need to look at every caller that compares OperationStatus against Exception, Error, Unsuccess or NOT_FOUND. Any branch that handled Exception differently from Error now has to decide based on whether an exception is present. The field-visibility code already maps NOT_FOUND to Failed and ERROR_FREE to Success, and LogLevel.ERROR becomes LogLevel.Error in the link-collection code. Similar renames probably remain in files I haven't updated yet.

Tests should pin down the following:
- CopyFolder with the project root as its source returns Failed, with the root message.
- GetFile on a missing path returns Failed, with the "Item not found at path" text.
- GetFolder on a path that resolves to a file returns Failed, with the "Folder not found at path" text.
- An operation whose underlying client throws returns Failed, with that exception attached and a null message.
- No failure path returns anything other than Failed, so callers can rely on a single comparison.